The EVROLIN.Data provider layer pulls in a large set of TIMSS, Personify and PersonifyConnector namespaces, most of which it never uses. Some of the types it does use, such as the customer-address lookup and the shared result and contact objects, now belong to the Shopping.Data layer. This file should depend only on what it actually uses. After an address is saved, the session address cache should still be cleared and reloaded through the Shopping.Data provider. Behaviour must stay the same, and the project should build without the retired Personify and connector dependencies.

The file is a partial of the EVROLIN.Data provider and handles customer address saves. Each save path follows the same pattern. It saves the customer, sets `Session["CustomerAddresses"]` to null, calls `GetCustomerAddresses(MasterCustomerId, SubCustomerId)` to repopulate the cache, and then returns either the bool or a `MessageResult`. That unqualified call resolves to a method on EVROLIN.Data's `AppProvider`. The file also imports dozens of namespaces, including log4net, Personify, TIMSS.API.Web.Commerce and many TIMSS.API.User ones, and probably almost none of them are used here.

The need is to move off those imports. Shared data objects like `MessageResult` and the address lookup now live in Shopping.Data, and the sibling partials are being moved over at the same time. The contact partial drops its `SL.BO` qualifiers in favour of `Shopping.Data.DataObjects`. The SSO login now goes through an `SSOProvider` found via the `Shopping.Data` import instead of `PersonifyConnector`. If I keep the wide import list, I risk ambiguous type references once `Shopping.Data.DataObjects` comes in, and the build keeps a dependency on assemblies we want gone. So I trim the list to what this file actually touches: `TIMSS`, `TIMSS.API.Core.Validation`, `CustomerInfo`, `OrderInfo`, `CommitteeInfo`, `Enumerations`, and the System.Web namespaces. I add `Shopping.Data.DataObjects` so `MessageResult` binds to that type.

For the cache refresh I fully qualify the call as `Shopping.Data.AppProvider.GetCustomerAddresses`, and I apply the same qualification in the other partial that does the same refresh. I considered adding `using Shopping.Data;` here instead. But this class is itself named `AppProvider`, inside `EVROLIN.Data`, so an unqualified `AppProvider` or an unqualified method call would bind to the enclosing partial class first. Qualifying the call makes the target unambiguous.

Edge cases stay as they were. The session write still needs a live `HttpContext`, and the existing comment says that without one the exception is caught and false is returned. The retry path still falls through to the generic error result when the second save fails. I should confirm that `Shopping.Data.AppProvider.GetCustomerAddresses` accepts a string master id and an int sub id, and that it repopulates the same `"CustomerAddresses"` session key. If it uses a different key, the null reset would just leave the cache empty.

Other partials need matching cleanup, and some of that is already happening alongside this file. `ResponseOption.IsDefault` becomes a bool in the validation code. I still need to check that no remaining partial calls a removed method through an import I dropped. A test should save an address inside an HTTP context and assert three things: the save status is returned unchanged, the session address entry is reloaded afterwards, and outside a request the method returns false and does not throw.